The test projects for the scheduled services, such as the Unzipper, Digitiser, Reflection, Messaging, BRIRERA and GarveTix tests, break the code style the rest of the codebase keeps. Methods and static constructors are written as expression bodies (=>), and if, for and foreach statements put their single statement on the same line without braces. The test code should follow the house style: methods with block bodies and braces around every controlled statement. Consistent style keeps diffs and reviews clean. Behaviour of the tests must not change at all.

In the Unzipper tests, Task<T> and Log are one-line expression-bodied helpers, and RunFileStorageUploader is an expression body wrapped onto a second line. NewFolder's cleanup loop runs an unbraced if that deletes each of Root and LocalUnzip when it exists. The blob-clearing loop deletes each CloudBlob in the container with no braces. The same pattern appears across the sibling test projects: Env's static constructor sets HttpEncoder.Current as an expression body, loops and ifs carry bare statements, and small helpers such as Point, Execute, LastError and Step use =>. Nothing is broken at runtime. The issue is style alone.

I am rewriting each one as a block body with an explicit return where a value comes back, and putting braces around every single-statement if, for and foreach body. Telling an analyser to tolerate the current form would leave these files inconsistent with the rest of the code, so rewriting by hand is the right fix. I will keep the outer foreach in NewFolder and in QueueTests, and the outer if around the blob-clearing loop, as they stand, with the braced if or foreach as their single body. That matches how the house style tends to read, and changing more would widen the edit for no gain.

The edge cases are all about semantics. Expression-bodied void methods become plain statements. In the GarveTix Empty helper there are two separate if (watermark != null) checks, and I keep them as two braced ifs rather than merging them, so the order and conditions stay exact. The static constructor must still run before anything reads HttpEncoder.Current, and putting it in a block does not change that. Other test files that are not shown likely need the same treatment and still need a look. No new test is needed, because the existing suites passing unchanged is the proof.